The staging-table setup scripts that run before each master-data download use a hard-coded 60-second command timeout. On slow databases or large tables this can time out and abort the sync. The setup should instead follow the application's configured command timeout, consistently across all download classes.

Right now the province and district download paths each build a batch that creates or checks the staging tables (TCNMProvinceTmp_L, TCNMDistrictTmp_L) and truncates them. They send it through cDatabase().C_SETxDataQuery with a literal 60 as the timeout. The same literal appears in the sibling download classes: subdistrict, reason, user, product, image/ad message, function, promotion and coupon sync-status updates, and others. That value can't be tuned per site. The comments there even describe "a 60 second timeout," so each literal and comment has to be found.

cVB.nVB_CmdTimeout is probably the shared configured timeout and the natural single source. I'll pass it at every call site rather than changing C_SETxDataQuery's behaviour, because other callers may rely on their own explicit values. Comments that still mention 60 seconds should be updated or softened. A test could confirm that the setup batch honours the configured value, including one larger than 60.